The price converters cast their binding values into locals that are all called `temp`. This makes it hard to tell whether a given branch is working with an order or a symbol. Rename these locals after what they hold, so readers can follow the lookups easily. Behaviour should stay exactly the same.

In this converter, `value` is cast to `OrderRecordBase` and stored in `temp`. If `MktOrderFlag` equals `NorraBex.Trade.LimitOrderFalg`, the result is `OrderPrice`. Otherwise the code maps `ExchID` through "Exch_Mkt" to a flag table and searches that table by `InteriorId`. The name `temp` says nothing, and the lambda inside `FirstOrDefault` also captures `temp`, which makes the lookup harder to read. I'm renaming it to `order`, including the use inside the lambda. I'm not extracting helpers or restructuring, because the goal is readability with no change in logic. The misspelled `LimitOrderFalg` probably belongs to another type, so I'm leaving it alone.

The sibling converters use the same pattern. In one, the `OrderRecordBase` local becomes `order`. In the lot-size converter, each `SymbolBase` or symbol-lookup local becomes `symbol`. Each of these is scoped to its own branch, so the new names don't collide with anything. The only thing to check is that no `temp` reference is left behind, which the compiler will catch. A test should confirm that limit orders still return `OrderPrice` and that an unknown market flag still leaves the result null.